When two routes share the same IP address, port, and incoming and outgoing slave addresses, both are flagged as duplicates. If I then change or delete one of them, only that route loses its duplicate error. The other route keeps its error message, which leaves the settings looking invalid and can keep the Accept button disabled. Any route that no longer has a matching twin should lose its duplicate error right away.

When the duplicate check finds that the edited route no longer matches anything, it resets only that route: it clears the IpAddress error message, sets IsDuplicateError to false and removes it from DuplicateRoutes. The route it used to match stays flagged. The same happens in the block that re-enables AllowNewItemRow, the add and delete buttons, and then sets AcceptSettingsButtonIsEnabled from IsThereAnyError(). That block probably runs after a route is removed or editing ends, so a surviving partner keeps its stale error. DuplicateRoutes is a flat collection and probably holds no pairing, so I can't look up "the other one" directly.

I'll add a helper that takes a snapshot of all routes with IsDuplicateError set. For each one it checks whether any other route has equal IpAddress, Port, SlaveAddressIn and SlaveAddressOut values, compared with object.Equals so nulls are handled. Routes with no match get cleared the same way the current route is. I'll call it in both places, before AcceptSettingsButtonIsEnabled is recomputed. With three identical routes, removing one must leave the other two flagged, and this approach does that. I'm setting _wasMessageSetted before SetErrorMessage, as the existing code appears to rely on it; its exact role still needs a look. Tests should cover editing one of two duplicates, deleting one, and the three-way case, checking flags, DuplicateRoutes and the Accept button.